Lot validation has no way to say which location a lot is in, so a lot present in one location looks valid everywhere. Its errorMessage also never picks up what the database call reported, so a failed lookup can go unseen or a stale message can linger.

Today MBELClass exposes Roll, scanCount, Extra and errorMessage, but no Location. The method that reads paramVal[6] through paramVal[8] fills Roll, scanCount and Extra from ODBCA but never copies ODBCA.errorMessage. So errorMessage keeps whatever was last assigned to it, from this call or an earlier one. I add a plain Location property, without the padding used by Roll or Extra. I also set errorMessage from ODBCA.errorMessage as the last step, so each validateLots call overwrites it. MBTSClass and MBILSClass get the same one-line copy. ODBCClass now clears errorMessage on each attempt and retries only failures to open, so what it reports is the real outcome. Whether Location actually reaches the lot query or stored procedure still needs a look.

The test should run the same lot object through a sequence. With LOT-D in location L2, validateLots should report "Lot not found for this item". Switching to L1 and validating again should leave errorMessage as "", which proves the earlier message does not linger.